The installer host, which runs an assembly's installers, fails under Mono when the assembly contains types whose dependencies can't load there, such as WPF types. Loading the types throws, so no installer runs. It should still find and run the [RunInstaller(true)] installers, so installation can be tested under Mono.

Right now the host calls Assembly.LoadFrom(path).GetTypes() and goes through every type, keeping those that derive from Installer and carry RunInstaller(true). Under Mono the app assembly holds WPF types whose dependencies don't resolve. GetTypes then throws ReflectionTypeLoadException and nothing gets installed. I catch that exception and use e.Types instead. It holds the types that did load and nulls in place of the ones that failed, so each entry needs a null check. I considered filtering by name or loading only known installer types, but that would tie the host to one assembly.

There is a second edge case. Even a type that loads can throw TypeLoadException when IsAssignableFrom or GetCustomAttribute resolves its base type or attributes. I wrap that whole check and skip such types. The installers themselves probably load fine. Separately, DeleteLorvevoFolders is async void, so Uninstall never waits for it. It becomes a Task and gets waited on. A test under Mono should run the app and msiexec in their own AppDomains. It should check both shortcuts' contents and that only the ordinary files remain under the sync folder.